The caro game controls keep track of which mark the local player draws in a public field called `iTypez`. The name is unclear: it does not say whose type it is, and it does not follow the `m_` member prefix the rest of these classes use (`m_bEndGame`, `m_iGameID`, `m_iCurrentX`). The field decides whether a local move is drawn at once and whether echoed moves from the host user are dropped, so an unclear name invites mistakes. Give it a clear, consistently prefixed name in every control that declares it. Game behaviour must stay exactly as it is.

Today each caro control holds a public `int iTypez` that starts at -1, and one of them also resets it to -1 in the constructor path before `StartAnimate()`. In the move handler, the mark is taken from `msg.OfflineMess`: 1 if true, 2 otherwise. While `iTypez` is still -1, the first move from `VelsanixUtil.HostUser` stores that mark. After that, moves from the host user return early, because the local key or tap handler has already drawn them. The local input paths always call `VelsanixOutService.GameCaroMove`. They draw through `m_ctCaroTable.PlayerHit(iTypez, ...)` and check `isFinish` only once `iTypez` is not -1.

The logic is sound. The problem is the name. `iTypez` does not say the value is this client's own mark, and the trailing "z" adds nothing. Most neighbouring members use the `m_` prefix with a type letter, and this one breaks that pattern, so readers have to work out what it means from the comments. I'll rename it to `m_iMyType`. That says it is a member int holding my type, and it matches `m_iCurrentX`, `m_bEndGame` and the others.

I considered turning it into a property, a nullable int, or an enum for the mark, to get rid of the -1 sentinel. That would change the public surface and the comparisons against -1 in several places, which is more than a naming fix. It also puts behaviour at risk in code where the order of the first echo and local input matters. A straight rename keeps the -1 sentinel, the `OfflineMess` mapping, the early return for host echoes, and the `PlayerHit` calls exactly as they are.

The field appears in two controls, and each has its own declaration with the same semantics. Both need the rename so they stay aligned. In each file I have to cover the declaration, the reset in the constructor path where that file has one, the first-move check in the move handler, and both local input paths (key and tap). The code comments that mention the field by name also need updating, so they don't point at a name that no longer exists. The other control documents the field with a summary comment (offline message gives 1, otherwise 2), and that comment can stay.

The field is public, so something outside these two classes could read or write it. Before renaming I need to search the whole project for `iTypez` so nothing is left referring to the old name. If some other caller touches it, it has to change as well, otherwise the build breaks. Designer files and serialized settings are probably not involved, since this is runtime state and not a designed property, but the search will confirm that.

Testing is about behaviour staying the same. I want tests for the following cases:
- A fresh control reports -1.
- The first move from the host user with `OfflineMess` true sets the type to 1, and with false sets it to 2.
- A move from another user before that point leaves it at -1.
- Once set, later host moves are ignored while opponent moves are still applied.
- A local move before the type is known is sent to the server but not drawn.

A compile with no remaining references to the old name finishes the check.